Two model instances that round-trip through JSON with identical extra (unmapped) properties never compare equal. This breaks equality checks, set and dictionary lookups, and tests that compare deserialized payloads. Extra properties should count by content, and equal content should give equal hash codes.

Right now Equals ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized objects carrying the same unknown fields therefore always differ, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The content I actually care about lives in `_jsonExtensionData`, which holds the JSON tokens. So I'll compare with `JToken.DeepEquals` on the two `_jsonExtensionData` values and hash with `JToken.EqualityComparer.GetHashCode`. Both treat the tokens structurally, so Equals and GetHashCode stay consistent with each other. I'm not writing a hand-rolled dictionary comparison over AdditionalProperties, which would have to compare nested values by hand.

The hash branch is still gated on `AdditionalProperties != null`. I need to confirm how that relates to `_jsonExtensionData` being null, and whether the comparer accepts null. The same pattern repeats across many model classes, some of which need the fully qualified `Newtonsoft.Json.Linq` name. A test should deserialize the same JSON with extra fields twice and assert both Equals and equal hash codes. It should also assert that payloads differing only in an extra field are not equal.